Several test classes each keep their own small helper that pulls one axis of a field (angle, scale, pos) for an object out of `show` output. The code is duplicated and wordy at the call sites. Test code should have one shared way to get that per-show number series, defaulting to the first axis.

Right now Host.Values runs a multiline regex for lines that start with the object name, captures the numbers after field= (with an optional parenthesis), splits each capture on ", ", and returns a float[][]. Every caller apart from the pause test's line count only ever wants one component per line. So MenuTests defines a local Track lambda and GameTests a static Track, both doing Values(...).Select(v => v[axis]). I'll move that into Host as Track(output, name, field, axis = 0). It parses only the chosen component and returns a float[], which drops the jagged array and both copies. Defaulting axis to 0 fits the scalar fields like angle and scale, where there is just one number. Asking for an axis past the end of a line probably throws an index error, as before.

Every caller needs updating. The local helpers go away, the explicit 0 arguments become unnecessary, and the pause test's Values(...).Length count becomes Track(...).Length, since the count is still one entry per matching line. The existing assertions in both test classes already pin this down: the ordered per-show values for each object, and line counts that stay the same.